The generated controller code for the Companies community area carries a lot of noise. Many files import namespaces that nothing in them uses, such as query builders, caching, threading, store utilities, print templates and several service contract namespaces. Some code also uses needless casts or fully qualified type names where the short form already resolves. This clutter makes the generated partial classes harder to read and review, and it keeps unnecessary assembly references alive. The files should be trimmed to what they actually use, with no change in behaviour.

Right now this generated controller file opens with a long block of using directives. Many of them point at namespaces the file never touches: ExpressionLanguage, CommandMenu, ServiceCalling, AccessModifier, PrintTemplates, the QueryBuilders family, Caching, Converters, Threading, DomainAttributes, MetaModel.Types, the Store namespaces, and a run of contract namespaces for Translator, Receiver, SystemEntities, Archive, CommonBusiness, User, Cms and Community. In the body, the code that serializes the advanced-search link text casts _lnkAdvancedSearch to MVCViewElement twice before reading Text. It does this both in the type test against StringFormatValueWrapper and in the as-conversion that follows.

The cause is plain accumulation. The generator, or whoever edited these partials, emitted a superset of imports. The cast suggests the field's declared type once lacked a usable Text. If _lnkAdvancedSearch is already typed as something exposing Text, the cast is redundant, so I'll drop it and read Text directly. This only holds if the field's static type gives the same Text member that MVCViewElement does. If it hides Text with a different member, removing the cast would change which property is read. I still need to check the field declaration before relying on that. The serialization logic, which builds a list of type and value entries from the wrapper's Values, stays as it is.

For the imports, I considered leaving them and suppressing warnings, but that keeps dead dependencies on contract assemblies. Deleting only the ones with no referencing symbol is the honest fix. The ones I keep are the namespaces that are probably still needed: Controllers, DataBinding, Expressions, TreeModel, Validations, ViewElements, Elements, Triggers, Views, Attributes, Collections, Common, Services, Helpers, MetaModel, Utils, the Companies Models namespace, and the System ones. The risk is extension methods. A using that looks unused may be what brings an extension into scope. So I'll rely on the compiler rather than on eye inspection, and I'll remove one group at a time if anything breaks.

The sibling partials of ConnectUsersManagementControllerGenerated get the same treatment. Their unused imports go, and two of them spell the base class as AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase. Since those partials live in the Controllers.Generated namespace, the short name CommunityManagementControllerBase should resolve through the enclosing namespace. I'll make all partials declare the base consistently. Partial declarations must agree on the base type, so it matters that every one resolves to the same class. Other controller files in the project carry similar duplicates, such as repeated Paging and Interactions imports, and should be cleaned in the same pass.

For verification, a clean build with warnings about unused usings gone is the main check. A test around the advanced-search text serialization should pin the documented shape. Format values "A" plus an empty wrapper must still produce [{type:"",value:"A"},{type:"",value:""}], which confirms that dropping the cast left Text resolution unchanged.